Under packet loss, the two sides of a networked match can confirm different worlds, and an arena frame can be confirmed twice with different values. This can happen once play leaves the Loading phase. Remote inputs must reach the simulation in frame order in every phase, so that both players stay in sync.

PollNetwork currently passes the result of ConfirmedState.State->PhaseSimulated == SimulationPhase.Loading to _netClient.Poll. The existing comment says only that Poll is told whether the confirmed state is still loading. netClient_OnMessage queues remote inputs in arrival order and confirms front entries whose frame is at or before the current simulation frame. That only works if arrival order equals frame order. I infer that Poll's flag controls in-order delivery, so after Loading, resent or lost-then-recovered packets can arrive out of order. An input for a later frame then reaches the front, gets confirmed, and earlier frames resolve wrongly.

I could sort the queue by frame in netClient_OnMessage, but always polling with true keeps ordering in one place. The OnMessage summary should state that PollNetwork guarantees this order. I still need to check that ordered delivery doesn't stall anything Poll relied on outside Loading. The tests should route one player through a lossy link and assert that no arena frame and round is confirmed with differing values.